When the clipboard is empty, for example right after it has been cleared, opening the Edit menu or choosing Paste fails with a null-reference error. It should not. With nothing usable on the clipboard, Paste should just be disabled in the menu, and clicking it should do nothing.

Both mnuPaste_Click and the Edit menu's popup handler call Clipboard.GetDataObject() and then call GetData("Preferred DropEffect") on the result straight away. GetDataObject() can return null when the clipboard holds nothing. Dereferencing it then throws before the popup handler gets to set mnuPaste.Enabled. I could wrap each use in a null check and an early return. But the popup handler sets Rename's state first and paste's state afterwards, and an early return there could leave mnuPaste showing whatever it showed last time.

Instead I fall back to an empty DataObject. Its GetData returns null for the drop-effect format, which is the path the code already handles: paste is disabled, and the click does nothing without the entry. That needs no branching at either call site. A test should clear the clipboard and raise mnuEdit_Popup, expecting Paste to be disabled. Then it should copy a selected file and raise the popup again, expecting both Paste and Rename to be enabled.